In MarketCanvas, the CreateButton helper stores the freshly instantiated stuff button in a variable called `obj`. That name hides what the object is and makes the method harder to read. The helper should name the local after what it holds and behave exactly as it does now.

CreateButton instantiates stuffButtonPrefab under the container that categoryDict maps to the given Stuff.Category. It then calls Initialize on its StuffButtonBehaviour with the structure id, price, category and gold flag, and returns the GameObject. The only problem is readability. The local is named `obj`, which says nothing. Since the method is literally about creating a button, `button` is the natural name and matches both the method name and the prefab field. I considered returning the Instantiate result directly or chaining calls, but the local is still needed to call GetComponent before returning, so a rename is the smallest clear fix.

The variable is local to the method, so no callers or other files need to change. The method signature, the parent transform lookup, the Initialize arguments and the return value stay identical. No new test is warranted beyond confirming that market buttons still appear under the right category and initialize with the same data.